Across the weld-material pages, such as baking records, stock-in, stock initialization, using plans and storeman info, log entries pass the system category to Sys_LogService.AddLog as a bare "7" literal. That magic string is easy to mistype and hard to trace. These calls should use the shared named system-category value so all logging stays consistent.

In the wire baking edit page, the save path writes "修改焊丝烘烤记录！" on update and "添加焊丝烘烤记录！" on add. Both go through BLL.Sys_LogService.AddLog with the first argument hard-coded as "7". The same literal appears in many other WeldMat pages: the baking list delete, stock-in check, stock-in edit and list, stock initialization, using plan edit and list, and the storeman base info page. Nothing ties that "7" to its meaning, so any call that gets a different digit by mistake would silently log under the wrong system.

I'll swap each literal for Const.System_7, which these pages reference either as Const.System_7 or as BLL.Const.System_7. The constant probably holds "7", so the stored category should not change, but I still need to check that. The messages, project id and user id arguments stay exactly as they are. A test should confirm that adding and updating a baking record still writes a log row whose category equals the old "7".